The compile screen's startup and compile routine carries needless noise. It reaches the UI root through a roundabout component lookup. It also creates empty lists that are thrown away straight after, once by an out parameter and once by an assignment. The same patterns appear elsewhere in the UI code. I want this tidied so the code is easier to read, with exactly the same compile behaviour and error reporting.

In Start, the root visual element comes from AppUIDocument.GetComponent<UIDocument>(). AppUIDocument is probably already declared as a UIDocument, so I need to confirm that. If it is, the lookup only finds the component it was called on, and reading rootVisualElement directly does the same thing without a per-call search. In the compile coroutine, translatedCode is set to a new list and then passed as an out argument to Translator.TranslateNodes, which must overwrite it anyway. finalCode is set to a new list and then replaced by the result of Codegen.GenerateFinalCode. Both allocations are dead. Declaring the out variable inline and assigning finalCode once removes them. translatedCode is still in scope after the if, because an out variable declared in an if condition belongs to the enclosing block, so the later call to Codegen still compiles.

The same cleanup applies to the other UI controller that runs the pipeline, and I am tidying local names elsewhere at the same time. There is no behaviour change to design for. A check should confirm that a valid program still produces identical output, and that a translation failure still fills ErrorCode from ErrorMessages.getAllErrors() and stops the coroutine.